In the model editor (Shift+M), typing a joint's name into the selected-object field and pressing Update does not show that joint's limits in the properties text. After limits have been written and reloaded, users need to see the values the core now holds for the joint by name, so they can check that their edit took effect.

The existing test for job 28 covers the write path only. It sets three numbers as new joint limits, clicks Reload, and checks that refdb.object_attributes holds "10 20.5 30" under 'alimits' for that joint's object id. Nothing covers looking a joint up by its ident through m_SelectedObjectText and Update. The properties panel probably does not yet resolve a constraint's name to its limits, or does not format them. The fix needs to live in the editor's Update handling, and it should read the limits back from the core after Reload rather than echo the text the user typed. That way the display proves the reload happened.

In the test, I'll reuse the same joint. I'll take its ident from refdb.model_objects, put it in m_SelectedObjectText, click Update, and assert that m_PropertiesText reads exactly "Twist: 10\n SwingY: 20.5\n SwingZ: 30". That pins down the labels, their order, the newline-and-space separator, and that 20.5 is not rounded. The comment above the test also needs a clause saying that Update shows a joint's limits by its name.